The report generation screen has nothing backing it in the running application: the locator never builds its view model, so choosing a report format for a client and saving it cannot work from the UI. The screen needs a live view model that asks the user where to save through a real save dialog, so reports can be produced in the program and not only from tests.

Today ViewModelLocator builds the event, filtering, creation and project directory view models once the project context is ready, but there is no ReportsVM among them. The reports feature exists in SoldeNia.WPF.Features.ReportGeneration, and the tests construct it directly with a project context and an IFileDialogService. The locator is the only place that hands it the pieces it needs at runtime, which is why the screen has nothing to bind to. I'll add a ReportsVM property with a private setter that goes through Set so bindings see the change, and create it alongside ProjectDirectoryVM via ioc.CreateInstance. The container can probably supply the project context as it does for the others. I pass a new FileDialogService explicitly instead of registering the interface in the container. Only this one consumer needs it, so explicit wiring keeps it visible. That service returns false when there is no Application dispatcher and marshals ShowDialog onto the UI thread, so report generation running off the UI thread is still fine.

The locator itself is awkward to test. Instead, a test should pin down what ReportsVM does with the dialog. It should pass the report name as the default file name, write the chosen report to the path the dialog answers, and create that missing folder. The sheet should carry the client and project name. A fake dialog that returns a fixed path covers this.